In this view the sheet check before submitting runs only on the first submit. Once a submit has gone through, the check is skipped for every later submit from the same open view. Every submit should run the check, so that unchecked sheets cannot be submitted.

The plug-in cancels the first submit so the sheets can be checked. It then sets isShowForm to false and calls this.View.InvokeFormOperation(FormOperationEnum.Submit), so the resubmit does not trigger the check again. This happens in two places: inside the callback after the confirmation, and in the direct path. Nothing ever sets the flag back to true, so it stays false for the rest of the view's life and later submits skip the check. The doc comment even states this as the behaviour.

The smallest fix is to set isShowForm back to true right after each resubmit call, in both branches, and to reword the doc comment to match. This relies on InvokeFormOperation running the submit, and its before-submit handler, synchronously before it returns. That probably holds, but it still needs a look. If it were deferred, resetting the flag right away would bring the check back during the resubmit. Resetting at the start of the check path would be the alternative, but that would touch more of the logic. A test should submit twice in the same view and confirm the check runs both times, and that the resubmit itself is not intercepted.